The call and video code spells out full namespaces inline everywhere, for example System.ReadOnlySpan, System.Collections.Generic.List, System.IO.MemoryStream, System.Action and System.Math. That makes signatures long and hard to scan. The maintainer wants the short type names used across these files, matching ordinary C# style. Behaviour must stay exactly the same.

In the AnnexB class, Type, Split and Join all use fully qualified names. Type takes a System.ReadOnlySpan<byte>. Split builds its start list and its unit list as System.Collections.Generic.List, and Join reads a System.Collections.Generic.IEnumerable<byte[]> and writes into a System.IO.MemoryStream. Neither the start-code scan nor the slicing depends on how the types are written, so I only need to shorten the names to ReadOnlySpan, List, IEnumerable and MemoryStream. The same cleanup covers the related files: System.Action, System.IDisposable, HashSet and Dictionary in CallSession and ICallClock, System.Math in CallVideoSender and VideoFit, and VideoFit's System.ValueTuple<int, int> return, which becomes the tuple form (int, int). That is the same type.

For the short names to resolve, each file needs System in scope, CallSession and AnnexB also need System.Collections.Generic, and AnnexB also needs System.IO. That can come from using directives at the top or from implicit global usings in the project. I still need to check which one applies, because the file headers are outside the hunks I'm editing. A type in the project that clashes with one of these names, for instance a local Math or List, would now bind differently, so that is worth a quick search. No behaviour changes, so no new tests are needed. It is enough that the build succeeds and the existing Split/Join round-trip, Fit and call-session tests still pass unchanged.